In GetProjects, the local variable holding the XML project data source is named XMLProjectDataSource. That is the same name as its type, JobData.XMLProjectDataSource, which makes the method confusing to read and breaks the usual camelCase rule for locals. Rename it to follow convention. Behaviour must stay exactly as it is.

GetProjects asks _factory for a data source for fName and stores it in a local called XMLProjectDataSource. It then calls ListProjectNames to size the array exactly and calls LoadProject for each name in list order. The trouble is purely one of naming. The local shares its name with its type, so a reader cannot tell at a glance whether a call like XMLProjectDataSource.LoadProject is an instance call or a static one. It also goes against camelCase for locals. I'll rename it to xmlProjectDataSource and update its declaration and the two places that use it.

I'm keeping this to the name alone. I won't touch the loop, the array sizing or the factory call, so the existing comments stay accurate: a file with no templates still gives an empty array, and projects[x] still matches projectNames[x]. Since the method is virtual, any override keeps its own locals and isn't affected. Other files in this change probably carry similar renames, and they should get the same treatment. No new test is needed. Existing tests of GetProjects should pass unchanged.